The shared base class for the column filter menus is called ColumnFilterMenu2. The trailing "2" tells a reader nothing about what the class does, and it suggests that some other version exists that callers should pick between. Every filter menu inherits from this base, and all of them spell its name in their nested item types and in their CreateExtraItems overrides. The base needs a name that says it is the common base for these menus. After the rename, every filter menu must still build and behave exactly as it does today.

EffectFilterColumn derives from ColumnFilterMenu2. It overrides CreateExtraItems, which returns a List of ColumnFilterMenu2.FilterMenuItem, and it uses the fully qualified global::App.Filters.ColumnFilterMenu2.FilterMenuItem when it builds that list. Its nested FilterItem and SearchTextItem also derive from the base's FilterMenuItem. The same pattern repeats in RangeFilterColumn, ValueRangeFilter, KanaMenuFilter, TribeFilterMenu and ColumnSorter, along with CellComparer and the CreateFilterItem override. The base name therefore appears across the whole filters namespace.

I'm renaming the base to ColumnFilterMenuBase. I considered leaving it alone and adding a "using" alias in each file, but that would leave two names in circulation and fix nothing for the next reader. A plain rename keeps every reference honest. The work is purely mechanical: each base-class reference, each nested-type qualifier and each global:: path has to change together. Anything I miss fails at compile time, so the real risk is incompleteness rather than subtle breakage.

The base class file itself also needs renaming, and so does any designer or form code that constructs these menus. I still need to check whether anything refers to the old name by string, such as reflection or serialized settings. Behaviour should not change at all. The constructors still pass (column, false) or (column, rebuild) to base, and the menu contents stay identical. A test that builds each filter menu against a sample grid column and compares its items with today's output would pin that down.